The task code still tests source types with the old `SourceType.Camera` value. The source-type enumeration is being reworked, and live camera sources now carry the live type instead. These availability checks need to accept the same camera sources and streams as before under the new naming. Otherwise the tasks fail to build or wrongly stay disabled.

This availability logic has three checks for camera sources. An `ISource` context object is accepted when its `Type` equals `SourceType.Camera` and it has cameras. An `IEnumerable<IStream>` is accepted when any stream's `Source.Type` contains the `Camera` flag. A single stream is accepted the same way, unless the selected output is "Search" and the action was a double click. The project is moving to a reduced `SourceType` where the camera role is `Live`, and `Search` replaces `SeekableVideoSource`. Elsewhere the `Stream` flag test also becomes `Live`. So every `Camera` reference here has to move to `Live`.

I am keeping each comparison exactly as it is. The first stays an equality test and the other two stay bit-mask tests, just on the new member. I need to confirm that `Live` is still a flag value, so the masked tests behave as before. A test should pin down that a live source with cameras enables the task, and that a live source with no cameras does not. It should also check that a live stream enables it, except on a double click into the Search output.